The import form for the balance sheet (saldobalanse) has redundant casts that obscure what the code does. It passes `(short)0` to the skip-first up/down position, and it wraps the financial-year start and end dates in explicit `TDateTime` casts before handing them to `FormatDateTime`, `YearOf` and `MonthOf`. These casts add noise and make the code look as if a type conversion matters when it does not. I want the form cleaned up so that it reads plainly. Behaviour must stay the same: the same progress texts, the same year and month derivation, and the same reset of the skip count.

The form resets `SkipFirstUpDown.Position` to zero in three places. This happens when a file is chosen in the open dialog, when `SkipFirstEdit` is emptied while `FSkipFirstUpDownUpdating` is zero, and when a loaded file turns out to have only one field. Each reset writes `((short)(0))`. In the import setup, the progress captions "Nullstiller saldobalanse for …" and "Importerer saldobalanse for …" format the year of `GetFinancialYear(yearIndex).GetStartDate()`. The code casts that value to `Elrevia.Delphi.TDateTime` before passing it to `FormatDateTime`. The code that picks a default year for an amount column does the same thing. It reads `get_FinancialYears(0).GetEndDate()` through a `TDateTime` cast for both `YearOf` and `MonthOf`.

None of these casts seem to do anything. A literal `0` should convert implicitly to whatever type `Position` has. `GetStartDate` and `GetEndDate` most likely already return `TDateTime`, or something that converts to it implicitly. I still need to confirm both of these points. If `Position` is `short`, assigning the int constant 0 compiles, because constant expressions within range convert implicitly. If the date getters returned a type that only had an explicit conversion, dropping the cast would break the build. So the compiler is the real check here.

Other parts of the project clearly follow the same pattern. They drop `(object)` casts on `GetMetaFromObject`, `(ModelNode)` upcasts before `AddModel`, `(int)` casts on `date.Day`, and a `(byte)2` argument. I am keeping this file to the same narrow scope. I remove only casts that are identity casts or implicit widenings. I leave alone the casts that carry meaning. Those include `(int)kind` used as an array index, `(TImportProcess)(process)` downcasts to set `Kind` and `YearIndex`, and `(AuditStorageUnit.TAuditStorageUnit)this.FAppStorageUnit`. I could rewrite those as typed locals, but that would be a separate refactor and could change overload resolution.

Overload resolution is the one subtle edge case. If `FormatDateTime`, `YearOf` or `MonthOf` have several overloads, for example one taking `double` and one taking `TDateTime`, removing the cast could make the compiler pick a different overload. The same applies to `Position` if its setter is overloaded. I need to check the signatures in `Elrevia.Vcl.Units.SysUtils` and `DateUtils` before I rely on the calls resolving the same way. The rest of the year logic stays as it is. That covers the `Year <= 1899` fallback to `Today.Year - SelectedYear` and the decrement when the month is between 1 and 3.

No other call sites need to change because of this file. The signatures of the form's own members stay the same, and `LoadFromFile(true, true)` and the error dialog text are untouched.

A test should pin down the visible results. First, after picking a file and after clearing the skip edit, `SkipFirstUpDown.Position` reads 0. Second, the progress text for a financial year starting in some known year contains that four-digit year. Third, for an amount-column kind, the derived year is the end-date year minus the selected offset, reduced by one when the end month is January through March. Running these tests before and after the cleanup with identical results would show the cleanup is purely cosmetic.